In the Interessent entry dialog, a birth date that is typed key by key and left by clicking into the name field does not behave reliably once the age check has complained. After the under-age message appears and the user types a corrected date and clicks away again, the message must not reappear, the corrected date must be taken over, and focus must end up in the clicked field. Otherwise users get stuck in the date field.

The age check on dtmGeburtsdatum probably runs when the field is left or validated and shows MSG_ERR_18 through the message hook that Meldungen captures in tests. The likely trouble is timing. A click into txtName delivers mouse down and up while the date editor is still committing its text, and the message box opened during validation breaks that sequence. The old, rejected value may then be checked again, a second message may pop up, or focus may stay on the date field instead of moving to the name field. I still need to look at how the validation is wired before deciding whether to defer the message or to re-read the edit text at validation time. Hooking more events is what the current structure invites, but it would probably only add more chances for the check to run twice.

The test should copy real user input as closely as it can in a headless run. It selects all the text in the inner TextBox of the date editor, types each character through SelectedText, and sends WM_LBUTTONDOWN and WM_LBUTTONUP to the inner TextBox of txtName through its WndProc. It then pumps messages for a short while. It pins down three steps. A valid adult date is accepted. A date ten years back yields exactly one MSG_ERR_18. Correcting to 01.01.1990 adds no further message, sets EditValue to that date, and leaves the name field focused.